When the consignment shop opens, the player sees only the shop page. They cannot see their own goods without a separate step. On a screen wide enough for two panels, the consignment shop should also open the side panel of the player's own goods beside it.

At the end of the shop-opening handler, the code stores the labels on GameState.Client, starts its session with the received kind and opens it. That gives one panel on its shop page (mode 1). Nothing opens the player's own goods next to it, even for the consignment shop, where the player mostly wants to compare and manage what they have listed. I'll handle this only when kind is 2 and GameState.ScreenWidth exceeds twice BeanSession.DefaultWidth. In that case I create a fresh BeanSession as GameState.ActiveSession, select it with OpenSelection and open it. That should land on mode 17, the tab at index 4, though I still need to confirm OpenSelection picks that tab.

A narrow screen keeps the single panel, because two panels would overlap. I'll extend the header comment to describe this. A test should check three cases. Kind 2 on a wide screen opens both panels. Kind 2 on a screen exactly twice the default width opens only one. Any other kind never opens the side panel.